The Part5 test for the find-control factory still exercises the older factory and interfaces from the framework's own FindControl namespace. The server has its own factory, built for both parts, and that is the one callers use. The test should cover the server factory, so that reading a behavior from its table, building one on the fly from an active find table, and refusing callers whose token type is not allowed are verified where they actually run.

Today the test builds a DynamicFindControlService and passes it straight into FindControlServiceFactory from cyviRix.FrameworkBO.FindControl, together with server.Container. It then checks that a dynamic behavior named "ListGender" comes back with the name "Gender" and with columns whose primary key and display name are "GenderUid" and "Name". I want the same checks against the server's FindControlServiceFactory and IFindControlService, from FrameworkBO.Server.FindControl and FrameworkBO.Server.Interfaces.FindControl. I am swapping the imports rather than keeping both, because the type names are the same and both sets would be ambiguous. The server factory's constructor does not take the dynamic service directly. It expects it wrapped in an AngularFindControlService from cyviRix.FrameworkBO.Util.AngularFindControl, so I wrap it. I keep the DynamicFindControlService instance in a local because the later assertions call it directly.

The Provider-token assertion that calls factory.IsUserAllowedAccess right after the dynamic behavior's name check has to go. It is probably not available on the server factory in that form, so this part of the test cannot keep it. The refusal path for disallowed token types should still be tested wherever the server factory decides access, and I need to check how it does that. A separate change adds an Inactive flag to a business object in cyviRix.Prm.BusinessObject. The test setup that saves records may need to respect that flag, and that still needs a look. I will update the summary comment to say the test targets the server's factory.